The private helper that reads the host view's DPI scale is named getDpScale. The name breaks the PascalCase convention for C# methods and reads like a typo for "DPI". It should get a clear, conventionally cased name so the sizing code in this window host is easier to read and search.

Right now getDpScale fetches the PresentationSource for HostWindowView and returns a Vector scale. The comment above it says the source is null before the view is attached to a window, and the scale then falls back to 1.0. Two places call it. The resize handler uses it to turn WPF device-independent sizes into pixels for MoveWindow, and BuildWindowCore uses it before CreateWindowEx. The problem is purely naming. Lower camelCase is out of line with the other methods here, such as BuildWindowCore, and "Dp" hides that this is about DPI. I am renaming it to GetDpiScale rather than adding a wrapper or keeping an alias, because it is private and an alias would only keep the bad name alive.

Behaviour stays identical: same body, same null fallback, same pixel arithmetic. Being private, the callers should all be in this class, but I still need to check for any reflection or string references to the old name and update any other sites. No new test logic is needed. A quick check that the host window still sizes correctly at a non-100% scale is enough.